Deleting a video or playlist through the Brightcove service can report success even when the service refused the delete. Today only an aborted pipeline counts as failure. A refused delete should also return false, so callers don't assume the video or playlist is gone.

Right now DeleteVideo and DeletePlaylist run their pipelines, brightcoveDeleteVideo and brightcoveDeletePlaylist, and return !pipelineArgs.Aborted. A comment even notes that update, unlike these, checks WasError. So when a pipeline step records a service refusal in WasError but lets the pipeline finish, the method returns true. The caller then treats a failed delete as done and can, for example, remove the Sitecore item while the remote video is still there. The fix is to return false when either Aborted or WasError is set, which brings delete in line with update. I'm keeping the Aborted check. Some processors, such as the account lookups, probably abort without setting WasError, so dropping Aborted would hide those failures.

The outdated comment needs rewording to describe the new rule. I should also check that the delete pipeline args actually expose WasError and that the processors set it when the service refuses. I should also check whether callers rely on the old lenient result. Tests should cover four cases for both methods: a clean run returns true, WasError alone returns false, Aborted alone returns false, and both set returns false.